The geoscape view controller does not compile against the current APIs it calls. Several calls pass named arguments whose names no longer match the parameters they target: the module-instance lookups, the options read for the geoscape help screen, the debug quick-load, and the range query used to decide safe refuel legs. Alongside this, code that filters sites by discovery state still refers to an enum member that no longer exists. The wanted outcome is a clean build with unchanged runtime behaviour: same flags, same defaults, same site filtering, so the geoscape starts and plans routes as it does now.

The view's initialisation calls `GetIngameInstance(isTut: false)` for the geoscape modules and `GetIngameInstance()` with no argument for the common modules. It reads the help-screen option through `Options.Get` with `defaultValue: true`. The debug load passes `debugLoad: true` to `QuickLoad`, and the refuel-safety check calls `GeoMap.GetSitesInRange` with `considerTravellingVehicles: true` and `considerGeoscapeFactions: false`. Each of these relies on a parameter name or an optional parameter, and the compiler rejects them because the names no longer line up with the signatures. The common-modules call probably fails because its parameter is no longer optional.

For most calls I intend to drop the names and pass the values by position. That couples these call sites to parameter order and not to names, which is the less fragile choice here, since the names have shifted. The values stay identical: false for both module lookups, true for the quick load, and true, false for the range query, so no behaviour changes. For `Options.Get` I keep a named argument, `defaultVal: true`, because the default value is what matters there and the name documents it. The common-modules lookup gets an explicit false, matching the geoscape-modules call. Whether false is the right value there, rather than the tutorial flag, needs a look at what that parameter means. The rest of this method and the range predicate, which checks inspected sites for refill addons, stay as they are.

Other code in the same feature fails for a related reason. The view-state code that builds reachable-site markers compares `site.State` against `GeoSiteState.Undiscovered`, which no longer exists. The equivalent member is now `GeoSiteState.None`, so all three comparisons there (the sites-in-range filter and both site-change handlers) have to move to it. It is worth confirming that None really means "not yet discovered", so the marker filtering keeps the same meaning. The comment about visible, discovered sites relies on that.

A test would pin down behaviour, not syntax. The geoscape should boot with the help screen shown when the option is unset. The module components should resolve from the in-game instances. A refuel leg should count only inspected sites with a refill addon within the range left, and reachable-site markers should exclude sites in the None state.